The sector scene does not restore the player's display settings. After turning star names, the grid or sector transitions on or off and reopening the scene, the switches come back in their default state. The scene's script also pulls in several libraries the project does not use, which get in the way of building the scene on its own. Saved choices should be remembered, and the scene should build cleanly.

On setup, the script checks ES2.Exists for three tags (starNames, grid, secTrans) in the file "news2settings.gal". It loads each bool into the Toggle of starNamesSwitch, gridSwitch and sectorTransitionsSwitch. Each load is guarded by Exists, so a missing file fails quietly and the switches keep their defaults. That matches the symptom. The fix I intend is to read the three tags from "s2settings.gal". Before I do, I still need to check that the code that writes these settings really uses that file name. Otherwise I only move the mismatch. I prefer to change the reader and leave the writer alone, so that a single file name is used everywhere. Settings stored only under the old name will no longer be read, and those players fall back to defaults once. The Exists guards and the surrounding try/catch stay as they are.

The header imports JsonFx, ProBuilder2, RSG, SocialPlatforms, DG.Tweening and SceneManagement. Nothing in this script seems to need them, and they tie it to packages that are probably absent, so I drop them. The types this scene relies on also need to exist: selectSector, generateSector, searchSystem, AllTranslations and DeviceChange. A test should set each switch, save, reload the scene and check that each toggle matches. With no saved file, the toggles should keep their defaults and nothing should be thrown.